In the punch card menu's reward-unlock loop, the local called `punchCard` holds a `PunchCardContentObject`, not a card or a UI element, so the name misleads anyone reading the loop. Rename it so the code says what it holds. Behaviour must not change.

The loop runs once per index up to `GetPunchCardCount()`. For each index it fetches a `PunchCardContentObject` and walks its `PunchCardItems`. The walk stops at the smaller of the character's level plus one and the item count. For each item that is non-null and not yet unlocked, it calls `CallUnlockPopup`. The local is called `punchCard`, which in a menu controller reads like a card widget rather than the content data behind it. I'm renaming it to `punchCardContent` to match its type and the getter `GetPunchCardContent`. This is part of a wider pass clearing unclear local names in several files.

I'm keeping the change to a rename only: the bound expression, the null check and the popup call stay as they are. The variable is scoped to the loop body, so every use is inside it and the rename can't clash with a field. Nothing new needs a test beyond checking that it compiles and unlock popups still appear for rewards up to the current level.